The EDID parsers and the board's EDID helpers give wrong or stale results in several places. Parsing a second CEA block into the same object appends to the earlier VIC codes and timings. A block whose timing offset is 0 is not handled as empty. The CEA parser never reports a good parse as valid. Stereo feature bits come out wrong. The 720-wide VIC entries report doubled blanking. The board's own generated second block cannot be read back correctly. Sinks and our tooling depend on these values, so the parsers need fixing and the tests need to pin the results.

The CEA parser takes the first 128 bytes and fills `VICCodes` and `detailedDescriptors`, but it never empties them first. Calling `setRawEDID` twice on the same object therefore doubles both lists. The data-block loop runs until `EDID.Count != 128 - DTD_start` fails. With `DTD_start` 0 that exit is never reached at offset 0, so an empty block falls into block parsing. Nothing on the success path sets `edidValid`, so a good block looks invalid. I'll clear both lists at the start, skip the loop and the timings when the offset is 0, and set `edidValid` true once parsing completes. In the VESA parser the catch leaves `edidValid` as it was, so I'll set it false there. An additional white point descriptor currently throws and aborts the parse, so it should be skipped like an unknown tag.

The stereo decode is wrong in two ways. `SM_Field_Sequential_Sync_Left` is 0, so `HasFlag` always reports it and ORing it does nothing. It needs its own bit, 8. The CEA branch also tests `bits[0]` where the field-sequential and 4-way cases need it clear, and its bit-6-only case assigns `features` to itself. The vertical sync offset and pulse each join a 2-bit high part with a 4-bit low nibble, but `byteArrayToInt` treats the pair as whole bytes. A shift by 4 is the correct join.

In `create_second_block` the offset byte is 0x17. The data blocks in that same template, headers included, take up 0x19 - 4 bytes, so the header is off by two and a sink misreads the block. In `vicID`, the non-doubled 720-wide forms should use half of the 276 blanking, 138. The 240-line entries 8 and 9 are progressive.

In the tests I'll set bit 5 of the feature byte of the first timing and expect the Right flag. I'll parse the CEA block twice and assert `edidValid`, the VIC list and a single timing. I'll pin `vicID(6, false)` and the refresh of VIC 99, which is probably correct already. I'll check that a zero-offset block gives empty lists. Finally I'll round-trip the generated block, asserting its VICs, its 1920×1080 timing with blanking 280 and 45, and about 60 Hz.